Several test classes each set up a canned server failure in their own way. They all make the server answer a path with an error status instead of running its handler. SocialTests has a private helper for this, ShopTests has another one that always refuses with 400, and TownTests writes the world's "status" entry inline. These copies can drift apart, for example in the error payload shape. Any new test that needs a failing request has to copy one of them again. Tests need one shared way to make the server answer a path with a given status, optional message ID and number of times.

Today SocialTests defines a static Answer(path, status, msgID, times). It makes sure GameRun.World["status"] is a JObject, then stores under the path an object with status, times, and an error holding msgID and "0" = "7", or null when no msgID is given. ShopTests has Refuse(path), which writes the same kind of entry but with status 400, times 1 and msgID "error_UnknownError", and no "0" field. TownTests spells the same JObject out inline with full Newtonsoft.Json.Linq names. Three copies of one idea, and the payloads already differ slightly.

I'll move the SocialTests version onto GameRun, next to the World property, as a public static Answer with the same parameters and defaults. It is the most general of the three: it takes any status, an optional message and a count. Refuse and the TownTests block become plain calls that pass 400 and their own msgID. I could keep Refuse as a thin wrapper in ShopTests, but that still leaves a per-class helper and hides the status at the call site. Spelling the status out in the call is clearer.

One behavioural edge: routing ShopTests and TownTests through the shared helper adds the "0" = "7" field to their error objects. That is probably harmless, since it looks like a message argument, and SocialTests already sends it. I still need to check that the server side or the displayed dialog text those tests assert on doesn't depend on the error having no argument. The ShopTests check that World["status"]["player/updatemessages"]["times"] drops to 0 still works, because times defaults to 1 and the key layout is the same. Inside GameRun the helper refers to World directly rather than GameRun.World.

The existing tests are the check here. AServerErrorOffersARetryThatResends, UnauthorizedReturnsToTheTitle, the follow-limit test, the timeline reload failure, and the shop snapshot and mail-claim refusals should all behave exactly as before. Their passing shows the shared helper writes an entry the server honours, once, for the right path.